The element-texts structure in visuelembase is still called `Eg`, and its two text fields are `np` and `agz`. None of these names says what it holds, so it is hard to tell which field is the caption and which is the tooltip, both in the alarm table header translation and in the element classes that copy texts each cycle. The type and its fields need readable names throughout the code, and behaviour must stay exactly as it is now.

In this routine I create a scratch `Eg` named `texts`. For each column whose text id has a non-zero length, I pass `texts` to `translator.GetLanguageText` as the element texts interface. If `texts.np` is not `Constants2.NullObject`, I copy it into the column's `mct`. Otherwise the earlier header text stays. Other code uses the same type. `Hof` and `Cvr` hold it as a field, create it in `__init` and deep-copy it in `__MOVE`. On every update they also copy `np` and `agz` across from a source struct. `Hof` passes `agz` to `Bm` to build the tooltip, which shows that `agz` is the hint and `np` is the displayed text. I want the names `ElementTexts`, `Caption` and `Hint`. I'm making this a straight rename rather than adding a wrapper or alias, because a second name for the same struct would only add confusion.

The rename has to reach every declaration, constructor call, cast after `__getDeepCopy`, and field access, or the build breaks. The sibling alarm element needs the same edit in its header loop. Source structs such as `gic` and `bxd` keep their `np`/`agz` fields for now, so only the target side changes. I still need to check whether reflection, generic access or any string lookup refers to the old field names. A test should check that a translated header still replaces `mct` only when the result is not null, and that the tooltip still comes from the hint field.